The test helpers hold two copies of the same breadth-first room search. One is in the multiplayer test that walks into three uncleared normal rooms in a row, which finds the nearest uncleared normal room through cleared rooms. The other is inside the arcade floor helper that walks to the boss room. Both walk the room grid the same way and rebuild the path from the current room. The copies can drift apart, and every new walking test would need a third. I want one shared way-finding routine that both tests use, with no change to how either test walks.

Right now the multiplayer test has a private WayToAnUnclearedRoom. It starts from xCurrentRoom and does a breadth-first search over xNorth, xEast, xSouth and xWest, keeping a came-from dictionary. It stops at the first room that is Normal and not bCompleted. It only expands from the start room or from rooms that are completed. It returns the list of rooms to step into, or null if it finds none. ArcadeFloorTests.IntoTheBossRoom has its own inline search that expands every room and loops until it dequeues a Boss room. That loop has no empty-queue guard, so it relies on a boss room being reachable.

The two searches differ only in what counts as the goal and which rooms may be crossed. So I'll add one internal static WayTo(Game1, goal predicate, cross predicate) in ArcadeFloorTests and keep the uncleared-room version's shape. It checks the goal on dequeue, expands when the room is the start or passes the cross predicate, rebuilds the path back to the start, and returns null when the queue runs dry. The boss walk becomes a goal of RoomTypes.Boss with a cross predicate that is always true. The three-rooms test passes its current goal and uses bCompleted as the cross predicate. Putting it in ArcadeFloorTests is better than the other test class, because IntoTheBossRoom already lives there and is internal, so the other tests already reach into that class.

There is one small change in behaviour for the boss walk. If no boss is reachable, it now gets null back instead of dequeuing from an empty queue. IntoTheBossRoom then iterates that null directly, so it would still fail, just differently. Maybe an assert belongs there, but that is not needed for this change. If the current room were itself a goal, the path is empty in both old versions and in the new one, because the goal check comes first. Neighbour order stays north, east, south, west, so the path chosen is the same as before.

No new test is needed. The existing boss-room walk and the three-uncleared-rooms multiplayer test already exercise both predicate pairs. Both must still pass with the same paths, which is the check that the shared routine matches both originals.